The font-metrics and text-positioning code in the Sky forms renderer is hard to read and review. The reset constant is named for the left margin, yet it also resets character spacing. The italic and strikeout flags are tested against bare numbers instead of the style values they stand for. Several variables and parameters have misleading or one-letter names, such as a char called unitWidth or a width list called space. One assignment is duplicated. I want the code to say what it means, with no change in behaviour, so that later font work can be done safely.

The constant LeftMarginReset (0x7FFF) is checked in two places. In the left-margin setter it pins _leftMargin to the current X position. In the character-spacing setter it sets _charSpacing to zero instead of adding to it. The doc comment above the constant already describes it as a general "reset" marker for any margin or spacing value, so the name is the only thing wrong. I'll rename it ResetMarker and leave the value and both comparisons unchanged.

Font creation builds lfItalic by testing ((int)fontStyle & 2) == 2, and lfStrikeOut by testing against 8. The comment says bit 2 means italic and bit 8 means strikeout. I'll write both tests against the FontStyle members styleItalic and styleStikeOut, masking fontStyle with the member and comparing the result to it. The strikeout member is spelled styleStikeOut, so I have to use that exact name. Renaming an enum member would spread into other files and is not part of this cleanup. The rewrite is only equivalent if those members really have the values 2 and 8, so I'll check the FontStyle definition before relying on it. I'll leave the bold weight test as it is; this pass is about naming, not behaviour.

Several width lookups cast a char to int before indexing _fontWidths: the Bold-face space adjustment in two places, the loop in the unit-width sum, GetTextData, and CalcTextLength. A char converts to int implicitly, so the casts add nothing and I'll drop them. The behaviour the comment describes stays the same: the table has 256 entries, and a character code above 255 still throws IndexOutOfRangeException, which CalcTextLength wraps. In CalcTextLength the loop variable holding the current character is named unitWidth, which is wrong. I'll rename it character. The error message keeps its format, with the numeric code and then the glyph, so the explicit (int) cast stays there, because the code is what should be printed.

GetTextData takes an IList<int> called space, but it receives each character's own width. I'll rename it widths to match the doc comment. In the method that reads the GDI width table, W and w become result and charWidths. The same method sets w[10] = 0 twice. I'll keep one assignment, and CR and LF still end up with zero width. The unsafe pin and the call to GetCharWidth for codes 0 through 255 stay as they are.

Elsewhere, the interface declaration of SetFont uses Hungarian parameter names (iFontNumber, iOrientation). I'll rename them fontNumber and orientation to match the other overloads. Named-argument call sites would need updating, so I'll search the project for any caller that passes those parameters by name.

Nothing here should change output, so tests should pin down current behaviour. The width table should have zero at indices 10 and 13. GetTextData with widths 5 and 7 should add 5 and then 7 to the list and return 12. CalcTextLength on five characters with spacing 2 should come out 10 above the plain extent. Passing ResetMarker should pin the left margin to the current X and clear character spacing, while other values should be set or added as before. A style with the italic or strikeout flag should set lfItalic or lfStrikeOut to 1, and one without should give 0. A character above 255 should still produce the wrapped exception.